The end-to-end test of the first-session tutorial does not check how the device Back button behaves while the tutorial runs. Pressing Back while the map tutorial prompt is up should close the popups queued on the map one after another, then offer to quit the game. Answering No should leave the tutorial at its current stage. After level 2 is finished and the tutorial is over, Back should again close the next level's goals window as usual. Without this coverage, a tutorial that swallows Back, or leaves it broken afterwards, could ship unnoticed.

Right now the test waits for the map and the "GameFUE" window, checks that the camera is frozen, and then presses the start-match-3 stages straight away. It plays level 2 until `fueInProgress` clears, relaunches, and checks that the map tutorial is gone. Back is never pressed anywhere in that path, so two things go unchecked: how Back interacts with the tutorial overlay, and whether normal Back handling returns once the tutorial ends.

At the map stage I press Back repeatedly until "QuitGamePopup" appears. Each press gets a short wait, and the loop is capped at 6 presses. I don't know exactly how many popups are queued on the map at that point, so I don't count them precisely. Then I tap "No" and run the rest of the tutorial unchanged. If `PressStartMatch3Stages` still works and level 2 loads, that shows the tutorial stage survived the Back presses. I rely on the later assertions for that instead of adding a separate check.

After the tutorial I finish level 2 with `FinishLevelButton`, wait for "LevelComplete", continue to the map, and tap "Match3Button". I reuse `EventsJobsTests.BackUntilOpen` to get past any popups and reach "TasksForLevel". One more Back should then bring its state to "Closed". That pins down that Back works normally again once the tutorial ends. The relaunch check that follows should be unaffected, since level 2 is still marked done. I should probably confirm that `BackUntilOpen` and `ContinueToTheMap` can be called from this test class.